When a recipe includes a tag from a document in a nested subfolder, such as Area/Pump/Pressure, loading the recipe does not give that tag its saved value back. Loading should restore values for tags at any folder depth, in both File and XML save modes, the same as for top-level tags.

During load, the recipe loop takes each tag name, and if it contains '/' it keeps only tagName.Split('/')[1] before it matches against recipe.Items by TagName. The existing comment admits that later segments are dropped. A name like "Group/Speed" therefore matches "Speed", but "Area/Pump/Pressure" becomes "Pump". That finds no item, so the value is never restored. Recipe.AddItems saves only the final segment, so the matching side should also take the final segment, which means Split('/').Last(). I prefer this to changing the saved format because existing recipe files stay readable, and single-level names behave exactly as before.

The test creates a manager at "Area/Pump" with its FilePath under folder/Area, then adds a Pressure tag next to an ordinary Speed tag. It saves, zeroes both tags, reloads, and checks LoadResult along with both values. It runs once for RecipeSaveMode.File and once for RecipeSaveMode.XML.